The CSV export breaks whenever a REINS listing cell contains a double quote. Each value is written between double quotes with its text copied as it is, so a quote inside the text ends the field early and shifts or corrupts the columns that follow. Quotes inside cell text should survive the export as ordinary CSV, so the file opens and parses correctly.

In this file, the query takes the td cells inside the TableSubCategoryDetail tables and keeps those whose class is reinsBackColor or reinsBackColor1. Each cell's Value is then written wrapped in double quotes and followed by a comma. Nothing escapes a quote that is already inside the text. A cell holding a quote therefore produces an invalid CSV field, and every later column can be misread. The standard CSV rule is to double each embedded quote. I want to do that in the Select, so that every value leaving the query is already escaped. Doing it there covers all the ElementAt writes that follow with a single edit and leaves them untouched. The query is lazy and each ElementAt re-runs it, so the Replace runs again on every call. That costs a little but is harmless.

Doubling quotes before the later Trim is fine, because trimming only removes whitespace. Commas and line breaks inside the text stay inside the quoted field. The sibling export files and the per-cell writer that uses elm.Value need the same treatment, and the comment there that says quotes go unescaped has to be corrected. A test should feed a cell containing a quote and check that it comes out doubled, with the column count unchanged.